The race test helper sets the lap count by writing straight into PlayerPrefs rather than going through the game's settings screen. So the tests never exercise the real lap controls. Race setup should choose laps the way a player does, through the menu.

Right now Race.Start calls Play.NewGame, writes "laps" into PlayerPrefs, then clicks through the Menu to start a race. That skips the settings screen completely. A broken lapsInc or lapsDec button, or a back button that fails to carry the value over, would go unnoticed. I'll have Start open settings instead. It will click lapsInc or lapsDec once per lap away from 3, with a frame between clicks, then go back and carry on as before. This assumes a fresh game starts at 3 laps. That fits the old default argument, but I still need to check the menu's real default and whether the buttons have bounds, since a laps value outside them would make the loop wrong.

The loop stops on inequality, so laps equal to 3 makes no clicks. The RaceJobs test that used to re-set laps to 1 after PlayerPrefs.Load no longer needs that line, so I'll drop it. A test should pin down that the chosen lap count reaches the race, for example that a one-lap race finishes after a single lap.